Dragging the toolbox's Network item onto a ladder network does nothing today. It should insert a new network at that spot, the same way clicking the network's add button does. Users expect the toolbox drag to work for networks just as it does for cells.

The drop handler in this part of the ladder editor only handles drags that carry a live cell object in _dragObject. It disposes those objects and clears the list afterwards. When the toolbox's Network item is dropped, the payload is serialized element data under the FFLDElementData format. That record describes a network, not a cell, so nothing gets built and the drop is silently lost. I don't want to deserialize it into a cell, because a network has no cell form.

My plan is to add an else branch. When the drop data is a Stream under FFLDElementData, I rewind it to the start and read it as text. If the text contains ProgramSerializator.NetworkRecord, I call ProgramView.Editor.RaiseCellAddButtonClicked with this Network and AddElementMask.Network, passing null as the sender. That sends the drop down the same path the add button uses, so the two cannot drift apart. Rewinding matters because an earlier reader may have left the stream position at its end. A test should check that dropping a network record raises exactly one network insertion for the target network, and that dropping ordinary element data still inserts no network.